When a time entry has no end time (for example, a timer that is still running), moving entries to another date gives that entry a nonsensical end. It ends up at the default date instead of near its start. Entries without an end should keep a sensible end relative to their start, so moved entries stay valid.

In the loop over InputData.InputEntries, the start is converted from UTC to EntryTimeZone. The end is converted the same way, but it comes from timeInterval.end.GetValueOrDefault(). When end is null, that yields default(DateTime), year 1. The calendar-day span between start and end is then computed against that value. The span comes out as a huge negative number, and the moved entry's end lands far in the past.

The smallest fix is to fall back to the start time when end is null. That gives a zero-length span, so the entry keeps its start and gets an end equal to it on the target day. I'd rather not skip such entries, because the loop probably still needs to move their start. I should check whether later code writes the end back. If it does, a running entry might become a closed zero-length one, which may not be wanted. A test should cover an entry with a null end, and one that crosses midnight (23:00 to 01:00), to confirm the span is kept.